On the start screen the camera gets stuck after one right shift. Later right shifts do nothing, and a left shift runs while the right one is still running. Also, when a zoom-out begins during a zoom-in, the finishing zoom-in puts time back to normal, which cuts the zoom-out's slow motion short. Shifts should hand off to each other cleanly, and slow motion should last while a zoom-out is under way.

In cameraFollow_START, moveCameraRight sets flagIsShiftingRight and returns at once whenever it is already set, but nothing ever clears it. So every call after the first does nothing. The left shift is guarded the same way by flagIsShiftingLeft. I make each shift clear the opposite flag as it starts, so starting a left shift lets a later right shift run, and the reverse. The existing comment says only that nothing here clears the flag, so whether the loops check their own flag is not shown. That still needs a look. The zoom-in coroutine already leaves following off when flagIsZoomingOut is set, but it sets Time.timeScale = 1 unconditionally. I move that inside the same check, so an interrupting zoom-out keeps the slowed time. cameraFollow has the same zoom-in issue and gets the same fix.

Tests should pin down two things. After alternating right and left shifts, xShift should end at 1.5 and then at -1.5. After a zoom-out, zoom-in, zoom-out sequence, timeScale should stay at 0.2. The level tests should also check that a zoom-out begun mid-zoom-in stays slowed.